The polygon schedule form still uses leftover names for several controls. The "Done" button is called button2, the email-alerts group and its warning label are groupBox1 and label1, and the group holding the GPS fix interval choices is named as if it were about satellite transmission. Reading or changing this form means mapping vague or wrong names back to what is on screen, which invites mistakes. I want these controls and the Done button's click handler renamed to say what they are, with no change to layout, text or what the form writes when Done is pressed.

Right now FormPolySched lays out two group boxes and two buttons on a black form. The left group, groupBoxSatTransInterval, holds the interval radio buttons (m10 through m480, NoChange, m20), label10 and help1, and its caption reads "GPS Fix Interval". The right group, groupBox1, holds the alert radio buttons (both, leaves, none, into) and label1, which carries the reminder that alerts cost collar life. The lime button2 shows "Done", returns DialogResult.OK, and its button2_Click handler writes the chosen values into the XML file by position.

The problem is only naming. The generic names hide what each control does, and groupBoxSatTransInterval is actually wrong, since the caption and contents are about GPS fix intervals, not satellite transmission. Anyone working on this form has to check each control against its Text to know which is which. I will rename button2 to Done, groupBoxSatTransInterval to groupBoxFixInterval, groupBox1 to groupBoxAlerts, and label1 to labelAlertReminder, and rename the handler to Done_Click. Done follows the form's existing Next field, so the two buttons read the same way.

I could leave the fields alone and add comments, as the "groupBox1 for email alerts" comment already does. But that comment shows the weakness: the name still says nothing wherever the field is used, and comments drift. Renaming fixes every use at once, and the comment can then just name the group. I am keeping every other property the same: locations, sizes, fonts, colours, TabIndex values, captions, the order in which controls are added, and the SuspendLayout/ResumeLayout/PerformLayout pairs. Only the identifiers and their matching Name strings change.

Each field shows up in several places: the declaration, the construction in InitializeComponent, the property block, the Controls.Add calls on the form and group, and the layout suspend and resume calls. Since these are private fields, the compiler will flag any use I miss. The Name property strings are different. They are runtime values, so if anything looks a control up by name, such as Controls.Find, saved settings or a resource file, the compiler will not catch it. I still need to search the project for the old strings "button2", "groupBox1", "label1" and "groupBoxSatTransInterval" before changing them. I expect there are none, but that is unconfirmed.

The Click wiring must point at Done_Click, or the button would still close the dialog through DialogResult.OK without saving anything. The doc comment above the handler warns that items 25, 26 and 27 must stay in file order. That still applies and stays as written, because the handler body does not change. The name NoChange stays even though it is also generic, because it already says what it does.

A test should show the rename has no visible effect. The form should build and show both groups with the same captions and positions. The radio buttons should stay mutually exclusive within each group, since their parents have not changed. Pressing Done should still close with DialogResult.OK and write the same values to the same three positions in the XML as before. Comparing the output file before and after the rename, for one fixed set of choices, would confirm this directly.